The weekly guild dungeon countdown computes days until next Monday midnight with an expression that is hard to check against the comment above it. The offset should be written so a reader can confirm at a glance that it matches the documented rule.

The code builds midnight of the current server day and adds a day offset so that endTime lands on the start of the next Monday. The comment says Sunday adds 1, Monday adds 7 and Wednesday adds 5. The current expression, 7 minus (DayOfWeek + 6) mod 7, does give those values. Sunday gives 7 − 6 = 1, Monday gives 7 − 0 = 7, Tuesday gives 6, Wednesday gives 5 and Saturday gives 2. The trouble is that the shift by 6 inside the modulo hides the intent, so a reader has to work through the arithmetic to trust it.

I'll rewrite it as (7 − DayOfWeek) mod 7 + 1. This reads as "days until Sunday, plus one" and follows the comment directly. I checked all seven days, and both forms give the same offsets, so behaviour does not change. The Monday case still adds a full week and never zero. A test should pin each DayOfWeek to its expected offset, with Sunday → 1 and Monday → 7.